In the headless player, the editor scene is not quite like the real one. It has no sound controller, so code that plays sounds probably fails or does nothing. The placeholder markers also catch taps too widely, so tapping a marker in the 3D view can pick the wrong slot. Editor tests need both to behave as they do in the game.

This setup code builds the editor scene by hand. It wires the screenshot camera, the empty and placeholder textures, the shaders and the placeholder marker prefab. Nothing here creates a SoundController, though the editor and GUI probably expect one when buttons are tapped or parts are placed. Rather than guard every sound call, I'll create one the same way the other scene objects are made: Obj(null, "SoundController") with the component added. I'll do it early, next to the model editor wiring, so it exists before anything plays a sound. Whether anything else assumes it sits at a particular path still needs a look.

The marker's SphereCollider has radius 0.5f. That is probably large enough that markers overlap, or cover the model, from the default camera. A tap at a marker's projected screen point can then hit a neighbour. I'll shrink the radius to 0.2f. A test should tap at the helmet marker's screen position and check that the helmet placeholder becomes the selected one.